When a toolbar is torn off or restored as a floating window, the window stays invisible under Mono, though it appears correctly on Windows. Floating toolbars need to show up on every runtime, or users lose access to their toolbar buttons.

Both places that build a floating toolbar window lay it out and call GdiNative.A with a topmost handle to place it. The first places it under the cursor with NoActivate. The second sizes it to rc with no flags. Each then sets base.Visible to true, or to the saved visible value. The window is created without WS_VISIBLE, yet Visible probably already reads true at that point. Mono only shows the window when Visible actually changes, so the assignment does nothing there. On Windows the positioning call or the setter seems to be enough.

The smallest fix is to set base.Visible to false right before the real assignment. That forces a genuine state change and does not touch the positioning or the flags. If visible is false in the second path, the extra step is harmless. One open question is whether hiding and showing briefly flashes the window or fires VisibleChanged handlers that react badly; that still needs a look. A test should check under Mono that a floated toolbar ends up visible, and that a restored hidden one stays hidden.